The CSV parsing helpers in the soccer namespace use generic local names like "array" and "array2" for split results. This makes the intent hard to follow when reading or maintaining them. The helpers should describe what those values hold (the comma-separated entries and the pieces of each "a>b" pair) without any change in behavior.

Three parsing helpers share one shape. Each returns null early in some case, splits csv on commas into a local named array, and loops over it. One trims and int.TryParse's each item into a List<int>. One splits each item on '>' into array2 and adds a Tuple<int, int> when there are at least two pieces and both parse. One trims each item into a List<string>. The names array and array2 only state the type, so a reader has to trace the Split calls to learn that one holds the comma-separated entries and the other the two sides of a pair.

I'll rename array to entries in all three helpers and array2 to parts in the pair parser. That keeps them consistent with each other. I'll leave result, result2, text and s alone to keep the change narrow, though they could get better names later. This is a pure local rename: the Length >= 2 check, the Trim calls, the null return and what lands in each list all stay identical. No callers change. Existing tests, if any, should still pass as they are. A test worth having would pin the pair parser, for example that a well-formed pair produces a tuple and an entry without '>' is skipped.